Opening an existing but corrupt or unreadable document with createOnMissing silently replaces it with the blank template, so real data can be lost. Only a genuinely missing file should get the template. Two smaller problems: creating a new font document breaks when the face name contains characters such as quotes, ampersands or angle brackets, and reloading the current file with auto-save on should not write pending in-memory content back first.

Today the catch block around the load treats every failure the same way: if createOnMissing is set, it loads _normalDocumentValues whatever went wrong. A malformed or locked file therefore becomes the template, and a later flush could overwrite it. I want the template only when the file is absent, so I will throw unless createOnMissing is set and System.IO.File.Exists(path) is false. The throw's message stays the same. One edge case: File.Exists also returns false when the path is invalid or the caller lacks permission to see the file, so those cases still fall back to the template. I can accept that. I will update the comment so it matches the new rule.

The new-font method builds XML with String.Format and puts faceName straight into an attribute, so a quote or ampersand yields broken markup. Passing it through SecurityElement.Escape fixes that. The reload path calls LoadFile(_filePath). The sibling method flushes when GetAutoSave() is true, so LoadFile probably does too, which would write unsaved edits to disk just before rereading and defeat the point of reloading. I will turn auto-save off around the call and restore it in a finally block. Tests should cover: a corrupt existing file with createOnMissing throws and is left unchanged; a missing file gets the template; a face name containing quotes round-trips; and a reload discards in-memory edits without touching the file while keeping the auto-save setting.